The SymbolCategoryTranslator export attribute does not state an instance lifetime. It is meant to be a single shared instance serving all five translator contracts, including the domain-to-proto direction. The lifetime should be stated explicitly on the attribute, in line with the container's lifetime vocabulary and the registrations generated from it.

Today SymbolCategoryTranslator carries an Export attribute that lists five contract types: ISymbolCategoryTranslator, IProtoDomainTranslator, IDomainToProtoTranslator, IProtoDomainOneWayTranslator and ITranslator, the last four over ProtoSymbolCategory and ISymbolCategory. It passes no lifetime, so the lifetime comes from whatever default the attribute applies. The generated container registration for this translator moves from Singleton with Owned.No to InstanceKind.Single with Owned.ByContainer. OffsetTranslator and EconomicCalendarEventsLoader are also switching to an explicit InstanceKind.Single, so the source attribute should say the same thing. That way the class documentation and the registration agree. I'll pass InstanceKind.Single as the first argument and keep the five typeof arguments in their current order.

The registration's lookup key is the IProtoDomainTranslator full name, so it has to keep matching exactly. The InstanceKind namespace also needs to be imported here, which I still need to check. A test should resolve each of the five contracts and confirm they all return the same instance, and that the container owns it.